The PGP helper code is hard to read because its local names say nothing about what they hold. The encryption methods call the armored output stream something like "outputAsciis". Verification code uses placeholders such as "obj", "c1" and "p3". The compressed-data parser takes a parameter called "message", copies it into a second variable, and then calls the next object "message2". The key-ring export code has the same problem. I want these names to describe what they hold, so that reviewing or fixing the encrypt/decrypt/verify paths is easier. Behaviour and output must stay exactly the same.

The encryption methods build an ArmoredOutputStream over a MemoryStream. They open the encrypted-data generator on it, write the compressed bytes, close it, and return the buffer as a string. The verification method decodes the input and reads a PgpCompressedData, then a one-pass signature list, the literal data, and finally a PgpSignatureList to check against. ParseCompressedData decides between literal data, one-pass signed data and version-3 signature lists. All of this works. The problem is only that the names hide what each variable is. "outputAsciis" is really the armored wrapper. "obj" and "c1" are the same compressed packet under two names. "p3" is the signature list. "message2" exists only because the parameter already took the name "message".

I'll rename the armored stream to armoredOutput in both encrypt variants. That covers its creation, the pk.Open call, the explicit Close in the try block, and the cleanup in the finally block. The first variant calls Close directly in its finally, and the second goes through closeStream. I'll keep each as it is, so the cleanup sequence is unchanged. The renamed signature lists become signatureList, both in the verify method and in the signed-data parser where ops.Verify is called.

In the verify method I'll merge the "object obj" plus "c1" pair into one compressedData variable, cast straight from NextPgpObject. The cast and the later GetDataStream call happen in the same order as before. A wrong packet type still fails at the cast, and a null still fails when GetDataStream is called, so error behaviour does not move.

ParseCompressedData needs the most care. I'll rename the parameter from message to compressedData and delete the local that only copied it. That frees the name message for the object read from the inner factory, so message2 becomes message throughout the type checks, casts and the final PgpException text. That exception message then reads "unknown message encountered: " followed by the type, the same as now. One risk is that renaming a parameter breaks callers that pass it by name. ParseCompressedData is private, so only callers in the same class matter. I'll check that none of them use a named argument. Since the reads are the same, nothing else in the method changes: the SignatureException thrown when a public key is supplied but the message is unsigned, and the dispatch to ParseLiteralData, ParseSignedData and ParseSignedDataVersion3.

I'm choosing plain renames over restructuring, for example moving the stream handling to using blocks. A restructure would change when streams close and could change what ends up in the armored output. A rename cannot do that. For the same reason, the key-ring export methods in the companion file get the same treatment: their "outs_Renamed" becomes outputStream. I'll keep the separate fileStream variable there. The armored stream does not close the underlying file, so both still have to be closed in the current order. Any remaining references to the old names have to go, or the build fails. The compiler will catch those.

For tests, the point is that nothing is observable. Encrypting with a given key should still yield a string that decrypts to the original content. Signed messages should still verify. An unsigned message decrypted with a public key supplied should still throw the "Message not Signed with this Public Key!" SignatureException, and an unexpected packet should still raise the PgpException. Exported public and secret key rings, armored and binary, should still import cleanly. If existing round-trip tests cover these paths, they should pass without any edits.